When the background loading in the client's startup screen throws, nothing tells the user and the screen just sits there in its loading state. The failure should be reported with a readable error message and the screen should close. The domain-wide unhandled-exception popup should also show the actual exception instead of the event-args type name.

Right now the activation code starts `load()` with `Task.Factory.StartNew` and drops the returned task. If `load` throws, the exception stays inside that faulted task. It never reaches `AppDomain.CurrentDomain.UnhandledException`, so the popup handler never runs, `finished` is probably never raised, and `IsLoading` stays true. Separately, `OnCurrentDomain_UnhandledException` builds its message from `e.ToString()`, which gives the args type name and not the exception.

I could wrap the body of `load` in a try/catch. A continuation that runs only when the task faults is simpler, though, and it catches anything that escapes `load`. In that continuation I call `PopUpUtil.Error` with `t.Exception.GetBaseException().Message`, which unwraps the AggregateException, and then `DoClose()`. The continuation may run on a pool thread, so whether `PopUpUtil` and `DoClose` are safe off the UI thread still needs a look. For the popup text I use `e.ExceptionObject`.

The server screen gets the same fix. A test should make `load` throw and check that the error popup appears and the screen closes.